When a CSA A23.3-19 column design summary carries only a "Rebar %" column, the rebar area should be read as a percentage. A value of 1.00 means 1 % of the gross area, not 100 %. Otherwise the reported steel area is wildly wrong.

The test model 041 normally gives the column summary its rebar field in the fifth position. Some exports give "Rebar %" there instead. If that value is not clearly marked as a percent, 1.00 can be taken as a ratio of 1, which would be the whole section. I want the reader to recognise the "Rebar %" header and always divide by 100. With Ag = 160000 mm², a value of 1.0 then gives 1600 mm² rather than 160000. This probably needs a change where the summary fields are mapped. I prefer keying off the header name over guessing from the magnitude, because 1.0 is ambiguous. A small ratio such as 0.01 would otherwise be read a different way.

The test should rename field 4 to "Rebar %" and set that cell of the first row to 1.0. It then checks that the run still passes and that the reported area cell shows "1600".